When a formula evaluated through CALLAZA_m_GetDataTable returns an empty result, the recalculation crashes because the code reads the first row unconditionally. An empty result should instead leave the item's existing value as it is. It should not be flagged as changed, and the recalculation should carry on without an exception.

Right now, after running sVzorec, the code parses dtValues.Rows[0]["OutValue"] into dValueNew straight away. Later, in the else-if that checks for a sign change, it reads dtValues.Rows[0]["Znamienko"] again without a guard. The block between those two reads already checks dtValues.Rows.Count > 0 before building sValueNew, so an empty result is clearly possible. The two unguarded reads then throw. The same pattern appears in several sibling files, and they need the same treatment.

When there are no rows, I want dValueNew to fall back to dValueOld. Then the comparison sees no change, and sItemOUT is not added to alItemsOutChecked. For the else-if, I put the row-count check first so that && short-circuits before the indexer. With an empty result, sValueNew stays empty, and without the guard the Rows[0] read would throw before sValueNew is ever compared with the "Z" item. I prefer this to wrapping the whole block in a single row-count if, because it keeps the existing flow intact. A test should feed a formula that returns zero rows and check that nothing throws and neither sItemOUT nor its "Z" counterpart is added. A second test with one row should show that the behaviour is unchanged.